The lens flare element type has an opaque name, SYD, that says nothing about what it holds. It is used throughout the flare setup code, in the element arrays and in the per-element drawing and profile routines. Anyone reading those routines has to dig into the type to learn that each entry is one flare element, such as a disc, hexagon or glow. The type should carry a descriptive name, and behaviour must not change.

Today the flare presets fill arrays typed as SYD, for example thirteen entries for RC, one for TC and five for UC, and then set fields like A (a colour triple) and C on each entry. BuildProfile, DrawDisc and DrawHexagon each take one element by ref. The comment on DrawDisc explains that C places the element along the line from the light towards the centre, so each SYD is clearly a single flare element. I want to rename the type to LensFlareElement so that signatures such as DrawDisc(ref LensFlareElement element) explain themselves.

This is a pure rename. I will not touch field names like A and C or the drawing math, because that would widen the change and mix renaming with behaviour changes. The elements are passed by ref and their fields are assigned after the array is allocated, so the type is probably a struct. The rename has to keep that kind as it is; if it stopped being a value type, the freshly allocated arrays would hold nulls.

Other code has to follow. The container class UYD declares C as a single element and D as an array of them, so both fields need the new type. The type's own declaration is renamed as well. I still need to search the project for any remaining SYD references, including TYD's neighbourhood and any other users. There is no new behaviour to test. The check is that the project compiles with no SYD left, and that rendering a preset gives the same output as before.